Menu screen names are scattered as raw string literals. The camera's screen factory matches on them, and buttons on various screens pass them to GotoScreen. A typo or a rename in any one spot fails silently at runtime, because navigation just reaches the default branch. Each main menu screen should have one authoritative name. The factory and every navigation call should use that name, so mismatches show up at compile time and not as a broken button.

GFxCamera's screen factory switches on a string. It maps "ChooseWeaponScreen", "SettingsScreen", "MoreEAGamesScreen" and the other literals to new instances of the matching MainMenu classes, and anything it does not recognize goes to the default branch. Callers such as OnSuperWeaponsButtonClick and OnHelpAndAboutButtonClick pass the same literals to GotoScreen. The back button on a help-related screen does this too. Nothing ties the text in a caller to the text in a case label except convention, so drift between them is easy.

I'll give each screen class a const ScreenName and switch the factory cases to MainMenu.XScreen.ScreenName. The value must be a compile-time constant to be legal in a case label, so static readonly won't do. I prefer this over nameof(ChooseWeaponScreen). nameof would tie the navigation key to the C# class name, and the key may need to differ from it someday. A per-class constant keeps the key next to the screen that owns it. DefaultMenuScreenName already follows this pattern for the main screen, so I'll leave that case alone.

The other half of the work is finding every GotoScreen call that still passes a literal and converting it. That covers the main screen's button handlers and the back-button handler. I'll probably also grep for any remaining quoted screen names. Each constant's value must equal the old literal exactly, in case something else, such as Flash-side assets, still relies on the strings. A test should build each named screen through the factory and check that none falls through to the default branch.